The ST-Perimetr driver repeats magic numbers across its classes. The logging event id 131 is duplicated in the driver and the API, and the broadcast device address 0xFF is written inline in every request. I want these values kept in one shared place, so they cannot drift apart and the code reads clearly.

Right now St_PerimetrDriver builds its _logEventId as new(131, "ST-Perimetr"). St_PerimetrApi builds an identical one with the same literal 131. Log filtering depends on these two ids matching. If someone edits one and misses the other, the driver's and API's log entries stop grouping, and nothing flags it. The API also passes 0xFF as the device address to CmdGetId, CmdSetFullAccess, CmdGetStatus and CmdGetMessageArchive. CmdProtectOnOff sets its command code as the raw number 32778.

I'll put the shared values in a consts namespace. DriverConst gets LOG_ID and BROADCAST_ADDRESS. Both classes import it and use DriverConst.LOG_ID in place of 131, and the API's 0xFF arguments become DriverConst.BROADCAST_ADDRESS. CmdProtectOnOff should take its code from PackageRequests.CMD_PROTECT_ON_OFF. Its doc comment then loses the remark about the code being numeric. The 0xFFFF archive argument is not an address, so I'll leave it as it is. Behaviour must not change. LOG_ID has to equal 131, and BROADCAST_ADDRESS has to be a byte equal to 0xFF. Converting CMD_PROTECT_ON_OFF must still give 32778. A test could pin down exactly those three values.